The invoice-building code in RalreMex.Common uses local names that say nothing about what they hold. The JSON object that carries a despatch ID and date is called `frandom`, and the repository that looks up linked agreements is called `hakinSotver`. Anyone reading or reviewing the despatch-reference and order-number logic first has to work out what these variables mean. Rename them so that the code reads plainly and matches the clearer naming used in related invoice and despatch code. The output, the deduplication rules and every other behaviour must stay exactly as they are.

In the despatch section, each invoice line's voucher produces a JObject with "DespatchID" and "DespatchDate". That happens once per ID in the job loop and once from `SERI + DOCUMENTNUMBER` in the else branch. The object is added to `despatchList` only when no entry with the same DespatchID is already there. The date is the voucher DATE plus TIME, formatted as "yyyy-MM-dd HH:mm:ss", or an empty string when either value is null. Further down, the CONNECTEDPRICEID values from INVOICELINES feed `GetAGREEMENT`. From the agreements it returns, only the first non-blank ORDERNUMBER is used. None of this logic is wrong. The problem is that `frandom` and `hakinSotver` are opaque names, and they make these two blocks harder to follow than they need to be.

I'll rename `frandom` to `despatchRef` in both branches, because it is a reference to a despatch. I'll rename `hakinSotver` to `repo`, because it is a short-lived `garleniaRepository` inside a using block. The sibling invoice code gets the same kind of cleanup: its despatch object `bb` also becomes `despatchRef`, so the two builders read the same way. I am deliberately not pulling the duplicated date expression into a helper. I'm also not changing the second branch, which uses `item.VOUCHER?.` when building the ID but unguarded `item.VOUCHER.` in the duplicate check. Either of those would change semantics or structure, and this is meant to be a pure rename.

The scope risk is small but real. Each `frandom` sits in its own block, one inside the job loop and one in the else, so renaming both to `despatchRef` causes no clash. I still need to check that no outer `despatchRef` exists in the enclosing method, because C# forbids shadowing a local. The same goes for `repo`: I need to confirm that no other local in this method is already called `repo`. Every use has to be updated together, meaning the Add calls, the `despatchList.Add` calls and the `GetAGREEMENT` call. The compiler will catch any I miss.

Nothing observable should change. The clearest way to pin that down is a test that builds an invoice whose lines carry duplicate despatch IDs, including one with a null DATE or TIME. It should assert that `despatchList` holds one entry per ID, with the expected date string or an empty one. A second test should give connected agreements where the first has a blank ORDERNUMBER, and check that the first non-blank one is still selected.